The units window should list every property that has been set on the selected unit, with its name, type and value, and only that unit's properties. Nothing checks this today, so a unit could show another unit's properties or miss its own without anyone noticing.

The existing test sets a bool and an int property on "unit-types" through the engine and reads them back. It proves storage works but not what the units window shows. The window's view is probably built from a per-unit property collection. I want a test that sets properties on one unit and a property on a second unit, then checks what the collection for the first unit yields. For each entry I project name, type and value into one string, so a single assertion covers all three fields, and this needs System.Linq.

The cases to cover are leakage and completeness. "unit-other" also has a "count" property, so a lookup that matches on property name across units would show up as a third entry. The expected list is "count Integer 3" then "flag Bool True". That fixes the order and the text of the type names, and it assumes the enumeration is ordered by name or by insertion. I still need to check which one holds. I use fresh unit ids so the test does not depend on state left by the other test on the shared engine.